The UserData language checks still refer to the old GameLanguage member names (TraditionalChinese, Chinese, English). Other code already uses the short names such as En and Hk. UserData should use the same names so the project builds and the traditional-Chinese and currency-font checks keep working.

UserData keeps the current language as an int in currentGameLanguage and compares it against GameLanguage values cast to int. One method sets islanguage to true only for TraditionalChinese. IsCurrencyFont returns true for Chinese and English and false for everything else. Other code, such as UIEvaluatePanel, is moving to GameLanguage.En alongside the existing GameLanguage.Hk, so the enum probably now uses short codes. If so, these references no longer resolve. I will point them at Hk, Cn and En. I will not add aliases to the enum, because that would keep two names for each language.

Since the comparison is on the int value, stored user data only stays valid if each renamed member keeps its old underlying number. I still need to check the enum declaration for that. I also need to search the rest of the project for any leftover TraditionalChinese, Chinese or English references. A test should set currentGameLanguage to (int)GameLanguage.Hk and expect the first check to be true. It should also expect IsCurrencyFont to be true for Cn and En and false for every other member.